Buying an item still requires the caller to pass a player ID and an integer item ID. The success callback also hands the item ID back. The shop needs to buy items by a string item ID, with the player implied by the session. Callers should also be able to learn when the request is cancelled, as other packets now allow.

Right now BuyItem takes an int player ID and an int item ID. It puts both into the packet as "plID" and "itemID", and on success it calls an Action<int> with the same item ID the caller passed in. That echo adds nothing, because the caller already knows which item it asked for. Sending "plID" from the client is also out of step with the sibling packets. SaveAvatar is also losing its player-ID field, and the others are gaining a cancel callback, with RemoveBuddy, Transfer and AddBuddy taking ulong player IDs. The item ID needs to become a string, and "plID" goes away.

I'll make the success callback a plain Action and add an Action _Cancel that gets assigned to the base Cancel, the way RemoveBuddy and Transfer do it. Every call site of BuyItem needs a look, since the argument order and types change. A test should check that the packet carries only "itemID" holding the string, that success fires with no argument, and that the cancel delegate is stored.